The calculated-expression step in the init action still goes through the older converter-style entry points, whose names no longer say what they do. They build an expression, prepare its data sources and evaluate values. The wanted outcome is that this processor uses the reworked, accurately named API and produces exactly the same items to update as today.

Today the processor first runs base.Process, so the items are prepared. It then creates a CalculatedExpressionConverter and calls Convert on _calculatedExpression to get a values manager. Next it collects the ItemId of every source value, keeping duplicates, and calls UpdateChangeLogValues with those ids so the change-log values are refreshed before anything is read. Finally it calls GetItemValues with the items, _context and the target column type. The calls are sound, but the names are misleading. A "converter" builds the expression, "UpdateChangeLogValues" really prepares the data sources, and "GetItemValues" evaluates the expression's converters.

I am only switching this call site to the reworked factory and its methods. I keep the same order, the same id array with duplicates, and the same arguments, so behaviour does not change. I leave the local variable name expressionConverter alone to keep the edit small. Other callers of the old names probably need the same update, and I still need to check them. A test should confirm two things: data-source preparation still runs before evaluation, and the items returned for a given expression and set of source values match what the old path returned.